Event codes are written in mixed styles. This file uses all-lowercase names like femalebatchtreatment, abortion and femalemarkedcull. The event factory and other event classes use PascalCase. The shared enumeration is moving to one upper-snake naming scheme (SOW_..., BOAR_..., ABORTION) that reads consistently across the event layer. The event classes in this file still name the old members, so they need to follow the new scheme while recording exactly the same event types as before.

Each event class in this file sets EventType in Initialize() by converting an EventCode member to a short, sets sex ("S" for sows, "B" for boars), and then calls base.Initialize(). Five of these use lowercase names: femalebatchtreatment, boarbatchtreatment, abortion, femalemarkedcull and femalebodycondition. Once the enumeration follows the upper-snake scheme, those references have to point at the new members: SOW_BATCH_TREATMENT, BOAR_BATCH_TREATMENT, ABORTION, SOW_MARK_CULL and SOW_BODY_CONDITION. The factory switch and the sibling event classes are being moved to the same names, so I'm only touching the identifiers. The sex values and the order of assignment before base.Initialize() stay as they are, because the comment in the sow batch treatment class depends on both being set first.

I could add aliases on the enum for the old lowercase names and leave this file alone. That would keep two names per code and defeat the point of the cleanup, so I'm renaming at the call sites. The one real risk is that a renamed member ends up with a different numeric value. EventType is stored as that short, so a shift would silently mislabel events that are already saved. I still need to check that the enum keeps the old underlying values. A test should confirm that each of these five classes, once initialized, reports the same EventType number and sex as before. It should also check that the factory maps each code back to the same class.